The rank list on a level stays blank. The leaderboard data for the level is loaded, including after a refresh, but players never see it. The list should show the five places, best first, each with its place number, name and points, so players can see where they stand.

Right now rankManager reads rankPoints and rankName for the current level in Start and again in refresh. It uses LevelInformation.control with Application.loadedLevel-1, because the first level scene sits right after the menu. Nothing ever writes those arrays into the rank Text, so the data just sits in memory. I'll add one private helper that clears rank.text and then appends five lines. Each line is the place number, a dot, a space, the name, a space and the points, ending in a newline. Both Start and refresh will call it, so there is only one copy of the formatting. Appending to the UI text in a loop of five is cheap, so a StringBuilder isn't needed.

Empty slots still have to show. A place with an empty name gives "3.  0", with two spaces. I'm assuming the arrays always hold at least five entries, which probably holds for the saved data, but it is worth checking. A test should seed names and points in the save file and then check the exact text. Seeding Ann 500 and Bob 300 should give "1. Ann 500\n2. Bob 300\n3.  0\n4.  0\n5.  0\n". After a finished score is saved and refresh runs, the test should check that the list updates in place.